The Windows XP skin classes, such as the scroll gripper states, panels, group boxes and tree glyphs, live under the grid's own UIStyle namespace. Each one is built from a ResourceManager. That ties these look-alike visuals to the grid product. Other controls should be able to use them, and a caller who has already loaded a resource set should be able to pass it in directly. The skins should sit in a shared UI namespace and accept a loaded resource set.

Right now each WindowsXP skin is declared in Xceed.Grid.UIStyle.WindowsXP and imports Xceed.Grid.UIStyle.Skins. In this file that means the idle, down, disabled and over scroll gripper states. Their constructors take a ResourceManager and hand it to ImageSkinBuilder.BuildFromResource along with a resource name. Idle uses the resource name with no suffix, and the other states use "ScrollGripper" plus the state name. As long as the namespace carries "Grid", these skins can't reasonably be shared outside the grid. Taking a ResourceManager also forces culture lookup on callers who may already have a specific ResourceSet loaded. I'm moving everything to Xceed.UI.WindowsXP and Xceed.UI.Skins, and I'm changing the constructor parameter to ResourceSet. I'm not adding a second overload, because keeping both types would double the surface of every skin class for no real gain.

This only works if the whole family moves together. That includes panel, group box, list box and text box borders, rebar, size box, group header backgrounds, the task pane, the row header and the tree glyphs. ImageSkinBuilder.BuildFromResource needs to accept a ResourceSet, and whoever constructs these skins now has to pass one in. Those callers still need checking. I'm keeping the parameter name resourceManager so the edits stay small, even though the name is now slightly off. A test should build each gripper state from a ResourceSet and confirm it resolves the same image names as before. It should also check that a missing name fails the same way it did under the ResourceManager path.